When the player opens the town defense screen, picks both defenders, backs out and opens it again, the slots look empty but the earlier picks are still remembered. The start button can then be pressed with defenders the player can no longer see. Reopening the screen should start from a clean selection, with start disabled until defenders are chosen again. The failure path that shows an OK popup also appears to leave input blocked. A test should cover the reopen case.

In `DefenseStageController`, the setup code resets each `btn_select` to half alpha and shows its `lbl_select_msg`, so the slots look empty. It never resets `list_partyCharacterId`, so the character ids from the last visit survive, and the start state probably follows that list. I'll make the setup give `list_partyCharacterId` a new empty list alongside the visual reset. Clearing it in the back-button handler would also work, but resetting on open covers every way of leaving the screen. In the branch that shows an `OKPopup`, `KeyListener.GetClass().isPlaySequence` is probably left true, so input stays locked once the popup appears. I'll set it to false before the popup. I still need to check that nothing else reads the old list after the screen closes.

For the test, I'll move the flag-picking from `TownDefense` into its own helper so the defense test can pick defenders without starting a battle. The test will open `DEFENSE_STAGE`, choose both defenders, click `btn_back`, let a few frames pass, and reopen. It then asserts that the `UIButton` on `ReadyForBattle/btn_start` is not enabled. After backing out again it runs `TownDefense(0)` as before, which checks that a fresh selection still produces the expected `PARTY_AI` defenders 2 and 3.